The members of the ExportImportRights enum follow no single naming style. Some callers write SXMI_EXPORT, others ExportToSxmi or HaveSxmiExportRights, and the Azure rights are named AzureDevOpsImport and AzureDevOpsExport. This makes the rights hard to find and easy to confuse. I want one consistent, readable set of names that every command uses.

In this document-history export command, the NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT constant is set from ExportImportRights.SXMI_EXPORT. CanExecute ignores that constant and passes SXMI_EXPORT directly to ExportImportRightsService.HasNecessaryExportImportRights. Other commands refer to what looks like the same SXMI export right under different spellings, so the enum has probably grown aliases. I am settling on one pascal-case form: SxmiExport, SxmiImport, XmiExport, AzureImport, AzureExport and ImportProcessComponentsFromCatalog.

Here I only swap SXMI_EXPORT for SxmiExport, in both the constant and CanExecute. I leave it to the enum side whether the new names carry the same underlying values as the old ones. That needs a look, because combined masks such as SxmiExport | XmiExport depend on distinct flag bits. Every caller must move together, including the template-history, replication and REST API commands, or the build breaks once the old names go. Anything that persists or serialises the rights by name also needs a look. A test should check that CanExecute still returns true only when the SXMI export right is granted.